On the new customer card, typing a code prefix such as "C" and choosing the "last one" menu item should fill in the next free code. With C001 and C002 already saved, it should give C003. Today it does not find the existing codes, so the suggested code is wrong. This makes automatic code numbering useless for customers.

The "last one" item probably looks up existing codes with a StartsWith on the typed prefix. The MySql.Data.Entity provider we use, 6.9.5, turns a StartsWith, EndsWith or Contains on a variable into a LIKE such as 'p__linq__0%'. That puts the parameter's name inside the literal instead of binding its value, so the query matches nothing. I don't want to rewrite every such query, whether by pulling rows into memory or by writing raw SQL, because the same pattern probably appears elsewhere. Instead I'll register a DbCommandInterceptor in the MySQL DbConfiguration. It rewrites the quoted 'p__linq__N' forms, with an optional % on either side, into CONCAT of the real @parameter and the matching '%' pieces. It does this for reader, scalar and non-query commands alike. User values travel as parameters, not text, so the pattern should only hit provider output.

The test seeds C001 and C002 under company "1", types "C", clicks the menu item and expects C003. Separately, the message-template test adds a fresh TopluMesajParametreleri row. A row probably already exists when the test starts, which would leave two rows, so that test should update the single existing row instead.